The test base class starts each test with a fresh engine, but static fields in the game assembly and in the plug-in classes carry over from earlier tests. Examples are registered event handlers, collected posts, device flags and singletons. Results then depend on test order, and individual test classes each patch up a few fields by hand. Each test should instead begin with every static field as a new launch of the app would have it.

Today the GameTest constructor creates a data directory, calls EngineHost.Reset, and then resets ButtonUtil's touch tracking by hand. Nothing else static is restored. A test that sets DeviceInfo.IsFirstGen, sets AchievementsManager.instance, subscribes to a manager's events, or adds to lists like FacebookBinding.posts leaves that state behind for the next test. Subclasses work around this with their own cleanup, but that only covers the fields someone has noticed.

I want one general mechanism instead of more hand-written resets. A static field initializer on the base class runs once, before the first test constructs. It can capture every non-literal static field of every type in the game assembly plus the listed plug-in types (GameCenterManager, FacebookBinding, StoreKitBinding, Flurry and so on), together with its value at that moment. Each constructor then writes those values back. Readonly fields can't be set, and reference fields keep pointing at the same object, so for a collection, restoring the field doesn't empty it. I'll call a parameterless Clear on any captured value that has one. I skip open generic types, because their fields can't be read, and compiler-generated types whose names start with "<".

One edge case: a field whose first-run value was a collection that already held items will be emptied rather than restored. I accept that for a fresh-run approximation. The ButtonUtil reset stays after the loop. Subclass cleanups can remain as extra safety. Tests should then pass in any order, including tests that change device flags or plug-in events.